Converting the selected topics' hyperlinks has no single entry point that sets up the server connection and then runs the conversion. Users need one action that connects with their stored server URL and credentials, for Office 365 or an on-premises server, and then shows conversion progress.

The conversion module already has helpers such as CombineUrl and GetContextObject, and a progress form, F_BGW_ConversionProgress, whose background worker does the conversion. Nothing ties them together, though. The connection has to be ready before that worker starts. For Office 365 that means a client context and spWeb. For an on-premises server it means myWebClient carrying a NetworkCredential built from s_Username and s_Password. The temp folder s_DefaultTempFolder also has to exist. I'm adding one public routine that does this setup and then shows the progress dialog modally, so it can be called from a ribbon click.

One edge case matters. GetFile reads spWeb.ServerRelativeUrl, which stays unloaded until I call Load(spWeb) and ExecuteQuery. Assigning spClientContext.Web alone leaves that property unusable. Directory.CreateDirectory does nothing when the folder already exists, so calling it every time is fine. I dispose the form after ShowDialog. A ribbon handler probably still needs to be wired to call this. A test should check that spWeb.ServerRelativeUrl can be read after setup in the Office 365 case, and that the web client carries the credentials otherwise.